The enemy AI class reuses the name "target" (and once "global") for unrelated things. In IsPlayerShootable it names a height offset, while another local called "start" holds the actual aim point. In Move it names a velocity. In the shooting code it names a float height. The emissive colour blend uses "global". This makes the AI hard to read and easy to misread when tuning aiming or movement. Rename these locals so each name says what the value is. Behaviour must stay exactly the same.

In IsPlayerShootable the code computes the CharacterController height times Vector3.up times 0.9 and calls it "target". It adds that to the player position and calls the result "start". It then subtracts the weapon origin from "start" to get the ray direction. The names are backwards: "start" is really the point being aimed at, and "target" is only an offset. I'll rename them aimOffset and aimPoint, which describe the vector added to the position and the point the ray heads toward. In Move, "target" is the flattened direction scaled by speed and written straight into the Rigidbody velocity, so "velocity" fits. In the shooting branch the float "target" is a height multiplier, 0.8 of the controller height, so "targetHeight". In the emissive fade, "global" is just the current _EmissiveColor being lerped toward the state colour, so "emissive".

I could have pulled the duplicated "player position plus a fraction of controller height" logic into a helper. IsPlayerShootable and the shooting code both do it, though one uses 0.9 and the other 0.8. That would change more structure than this cleanup needs, and it risks blurring the difference between the two factors. I'll keep this to renaming locals only.

The main risk is shadowing or collisions. The new name "velocity" inside Move must not clash with a field or another local. The only velocity nearby is GetComponent<Rigidbody>().velocity, which is accessed as a member, so there is no ambiguity. I still need to check that the class has no field named velocity, aimPoint, aimOffset, targetHeight or emissive that these locals would now hide without warning. "emissive" sits inside a nested block after the colour selection, so I need to confirm nothing else in that scope uses the name. Every use of each old name has to change together. In particular, Move's LookRotation and its magnitude check must use the renamed vector, or the code will silently refer to something else.

Nothing outside these methods depends on the local names, so no other files need changes. Testing should confirm identical behaviour. The ray direction in IsPlayerShootable should still point from the shoot origin to 0.9 of the player height. Move should still set horizontal velocity while keeping the vertical component, and should still slerp rotation only when speed is nonzero. Shots should still aim at 0.8 of the height, and the emissive colour should still blend at 0.05 per call.